Opening a second comic archive silently breaks the first one. Every CompressPackage shares one archive path, output directory and error text, so after a new package is constructed, the earlier package lists and extracts pages from the wrong file. Page order is also wrong: files in subfolders mix with top-level files, and numeric names do not reliably come before text names. Archive and file handles can stay open when extraction returns early or fails. A missing entry can crash the zip path or be silently skipped. Packages should be independent, pages ordered sensibly, and handles always released.

The first problem is that `filePath`, `outputDir` and `err` are declared static on `CompressPackage`. The constructor writes them, so every instance reads whatever path the most recently built instance set. If the app or a test builds a package for one book and then another for a second book, the first package's `FileList` and extraction calls run against the second archive. Making the three fields instance fields fixes this directly. I need to check that nothing reads them through the class name. Any static helper that touches them would stop compiling, which makes such uses easy to find.

Resource handling is the second problem. `FileList`, `RarFileList`, `UnRarFile`, the reader-based RAR path, `UnCompress` and `UnZipFile` all open a stream and an archive. They only close them at the end of the happy path. The extraction methods return the buffer from inside the entry loop, so the `Dispose`/`Close` calls after the loop never run on success. An exception skips them too. I will wrap each stream, archive, reader, `ZipFile` and entry stream in `using`, so disposal happens on return and on throw. Then the explicit close calls become redundant. Adding try/finally everywhere would do the same job, but `using` is shorter and follows the pattern I am also applying to the cover cache `FileStream` in the image code.

Error handling is inconsistent. `UnCompress` catches a failure on the matching entry, logs it and `continue`s. That ends in an empty array and hides the cause. The reader-based RAR method also only logs. `UnRarFile` already throws `FileLoadException`. I will make the other two throw `FileLoadException` with the message as well, so callers can tell a failed read from a missing page. A missing page is a different case. When no key matches, the methods should still return an empty array. `UnZipFile` currently calls `entry.IsFile` on the result of `GetEntry` without checking it. It probably throws a NullReferenceException for an unknown name, so it needs a null check and should fall through to the empty return.

Sorting is the third part. The comparator parses the file names without extension, but falls back to comparing the full paths. If both parse as ints it compares numerically, and otherwise it does a plain string comparison. So "a/10.png" and "10.png" look the same, folders interleave, and a numeric name against a text name falls back to string order. I want to order by directory first, using `Path.GetDirectoryName`, so top-level pages (empty directory) come before "a/…" and then "b/…". Within a folder, numbers compare numerically and come before non-numeric names, and everything else compares as strings. Because directories already match at that point, comparing full paths is fine.

For edge cases: `int.TryParse` fails on very long digit runs, and those names fall into the non-numeric group, which is acceptable. Directory comparison uses `string.Compare`, which is culture-aware. That is fine for ordinary folder names, but I should keep it in mind. The sort still works on the passed list in place, as before.

The test should build an archive with mixed top-level and nested images plus a non-image file. It should construct a second package on a different archive, and then assert that the first package still lists its own pages in the order 1.gif, 2.jpg, 10.png, x.png, a/2.png, a/10.png, b/1.png. It should also check that extracting "10.png" returns the exact bytes, and that an unknown name returns an empty array rather than throwing. The expected result for the unknown name depends on how `UncompressFile` routes to the per-format methods, and I still need to look at that.